The skill book test covers the free first draw of the day, picking up the drawn book, and the gem draw's cost. It never checks that a paid draw still happens once the free one is used. Once the draw button shows the 60000 price, pressing it should send exactly one gamble command to the server. Without that check, a paid draw that sends nothing or sends twice would go unnoticed.

Right now the test sets the user's "book_gamble_normal" count to 1 and waits until the label on lottery.button0 reads "60000". It then moves straight on to setting book_store and checking that the first SkillBookLotteryItem becomes selected. So it confirms that the price is displayed, but it never presses the button at that price. The name also says "AGemDrawWantsGems", which no longer fits once the money draw is checked as well. I'm renaming the test to say that later draws want money or gems and that the drawn book is picked up.

After the label shows 60000 I click button0 with SendMessage("OnClick"). Then I give the program two update steps with RunUntil(() => false, 2), since the command may be sent a frame later. After that I assert that bag.server.Received has exactly one entry with key CMD_SKILL_BOOK_GAMBLE. Assert.Single catches both a missing send and a doubled one. This relies on the free draw earlier in the test not having put a CMD_SKILL_BOOK_GAMBLE entry into Received, which still needs a look. The book_store step afterwards stays the same.